The test scene's vehicle helpers are hard to read and easy to confuse. Several builder methods share their names with the game types they build or configure, so a weapon helper is constrained on a type with its own name, and a laser-gun setter reads like the laser-gun type inside lambdas. The test-facing helpers are terse verbs and a lowercase property that look like fields or Unity messages. I want every helper to say plainly what it does, with no clash with type names, while the built scene and all test behaviour stay exactly as they are.

The vehicle part of `SpaceScene` builds the machine prefabs, the mech status panel, the machine dialog and the port menu. It also exposes the helpers the tests drive the scene with. The builders are called `Machine`, `Vehicle<T>`, `Weapon<W>`, `LaserGun`, `Missile<B>`, `MechStatus` and `PortMenu`. The test helpers are the `astronaut` property, `Press`, `Touch`, `Port`, `Buy` and the static `Ground`. None of this is broken, but many of these names are also game types or read as something else.

The worst case is `Weapon<W>` with `where W : Weapon`: the method and its constraint share a name. Calls like `Weapon<LaserGun>(t, g => LaserGun(g, laser))` put a type and a method with the same name side by side, so the reader has to work out which is which. `MechStatus` returns a `MechStatusUI` and sits beside the `ui.mechStatus` field. `Machine` builds a `MachinePrefab` entry. Because `SpaceScene` is partial, short generic names like `Missile` or `Weapon` are also likely to collide with helpers that other parts of the class might want for the astronaut's own guns. That is probably worth a look, but even without a collision the names are too vague.

On the test side, `s.astronaut` reads like a field even though it casts `sc.controledObject` on every access. `Press` hides that it holds the key for one frame and then runs frames. `Touch` actually sends `OnTriggerStay2D` to the astronaut's interaction trigger. `Port` builds the machine port on slot 0 and sets the parts count. `Ground` sets `touchingLayers`. I rename them to say those things: `ControlledAstronaut`, `KeyTap`, `MeetAstronaut`, `BuildMachinePort`, `BuyMachine` and `SetGrounded`. The builders get a vehicle- or entry-specific name: `MachineEntry`, `VehiclePrefab`, `VehicleWeapon`, `VehicleLaserGun`, `VehicleMissile`, `MechStatusPanel` and `MachinePortMenuPanel`. Prefixing with what the helper produces keeps them grouped and leaves no clash with a type. I keep this purely a rename. I could fully qualify the type names or move the builders into a nested static class instead, but qualifying adds noise at every call site, and a nested class would change how the lambdas reach `Body`, `Child` and `Obj`.

The edge cases are about keeping behaviour identical. Every body stays as it is: the arm indices 4 and 5 for the mech's auto-rocket guns, the shared `rocket` prefab and `rockets` settings for Guard and Racer, and the `laser` prefab for Arachnid and Dragonfly. The cost of each machine entry stays too, and so does `BuyMachine` returning the last new machine or null. The combined `GameObject laser = ..., rocket = ...` declaration only changes the helper it calls. `SetGrounded` keeps its `touching = true` default, since the slow-motion test relies on passing false.

Every caller has to move with the names. In the vehicle tests that means the boarding helper, the buy-and-drive theory and the Lime03 test. The Lime03 test also gets a comment explaining why the craft is instantiated by hand rather than bought. The astronaut tests need the same updates. Their local `Start` helper shares its name with a Unity lifecycle method, so it becomes `Begin` in the same spirit. The `System.Linq` import in the vehicle tests appears unused, so it can go.

What should pin this down is that the existing vehicle and astronaut tests compile against the new names and pass unchanged. Any leftover old name is a compile error, which makes the rename self-checking. It is also a good moment to add a test that each astronaut gun fires its expected volley, using the new `KeyTap` and `Begin`. Its missile counts are 1 for Alpha1 and 3 for Alpha2 and Alpha3. That test exercises the renamed helpers end to end.